When a message header declares a huge length, the protocol filter keeps buffering and waits for data that may never arrive, so later valid messages are never delivered. An absurdly large declared length should be discarded like a negative one, so the stream recovers.

Right now `SimpleProtocolFilter.input` reads the length prefix with `BitConverter.ToInt32`, which follows the machine's byte order. It only resets the buffer when `msg_size` is negative or above `int.MaxValue - HEADER_SIZE`. Any length under that bound is accepted, so a header claiming something like 32 MiB leaves the filter holding and growing `buf` until that many bytes turn up. Every real message after it is stuck behind the bogus frame. Keeping the `int.MaxValue` bound is pointless as a guard. I'd rather add a fixed upper limit on the declared size and reset the buffer above it, the same way the negative case works. While I'm in there, I'll read the prefix explicitly as little-endian and let the loop start as soon as a full header is present. The rest of the loop still needs a look to make sure that is handled.

The existing test already covers a negative length followed by a good frame. I'll extend it with a frame that declares 32 MiB, feed it in its own `input` call, then feed a separate `Framed("ok", 2)` and assert that `swap_msgs` returns just "ok". The drop clears the whole buffer, so the good frame has to come in a later call. If it arrived in the same chunk it would probably be thrown away too. The test name should also say that oversized lengths are dropped.